When the counsellor asks the player a yes/no question on the strategy map (the prompts with menu text 3399 and 3413, with button texts 1829 and 2215), the dialog is opened the wrong way. The player's choice is probably never read, or the wrong buttons appear. These prompts should behave like the other counsellor talk dialogs: two buttons, and the click decides what happens next.

At both prompts, StrategyController opens the question with dialogueCtrl.SelectOptionTwoButton. It then adds listeners to dialogueCtrl.okButton and dialogueCtrl.cancelButton that set answer to 0 or 1. The wait that follows depends on those two buttons. So the dialog has to show okButton and cancelButton with the given texts. SelectOptionTwoButton probably sets up the option-selection buttons instead, so the listeners may sit on buttons the player never sees, or the look is wrong. TalkTwoButton takes the same arguments (the counsellor, the message string and the two button-text ids). It is the talk-style two-button prompt that the ok/cancel wiring expects, so I switch both calls to it. The other choice would be to move the listeners onto the option buttons. That would change a working answer = 0/1 pattern for no gain.

The first prompt reuses answer after an earlier choice. The existing comment says the earlier value has already been used, so the switch does not change this. I still need to check that answer is set before the wait reads it, and that the ok/cancel listeners are cleared afterwards so they do not pile up across calls. A test should confirm that at both prompts each button shows its text and sets answer correctly, and that the flow moves on.